The Excel protocol export code triggers needless compiler warnings and reads as sloppy. Doubled semicolons follow a couple of statements, and catch blocks bind COM exceptions to variables that are copied into locals and then never used. The build should be warning-clean and the code tidy, with the same runtime behaviour.

When the protocol header is written, the date and time cells are each assigned with a stray extra semicolon at the end. That is an empty statement, harmless but noisy. When the workbook is saved as xlExcel8, the code catches COMException as ex and copies ex.Message into strErr, which nothing reads. The exception is swallowed either way, so that copy is dead code, and it produces an unused-variable warning. Another file does the same with com.Message copied into ee before a return.

I could log or surface the message, but that changes behaviour: a failed save would stop passing silently. This task is cleanup only, so I drop the variable binding and keep an empty catch for COMException. That leaves control flow exactly as it is. The other file's catch keeps its return. Other files that change alongside may hold similar patterns, and they still need a look. There is no new logic to test. A clean build without those warnings, plus a manual export that still writes the date and time cells, is enough.